The method that starts the camera search is misspelled as "Requet_FindCamera", which makes it hard to find when searching the code for "Request". It should be spelled "Request_FindCamera", and every call to it should keep working exactly as it does now.

The private method Requet_FindCamera sets m_bFindNow, disables btnRefresh and the other dialog buttons, and sends the find-camera request. Its doc comment says the buttons are unlocked again in RequestFindCameraComplete. The two names differ only by the dropped "s", so a search for "Request" skips the sender and finds only the completion handler. It is called from two places: the startup lambda, which first sets the wait cursor, and the refresh path, which first clears gridFind.ItemsSource.

I only rename it. Leaving an old-name wrapper makes no sense because the method is private and can't be called from outside the class. Both call sites need the new name. I should search the project for any other use of the old spelling, such as a XAML handler or a reflection lookup, although a private method probably has none. Behaviour stays the same, so the only check is that the project builds and that startup and refresh still start a search.